Two bugs in the tax declaration form filler. The taxpayer's fax field in the header section shows the tax agent's fax number instead of the taxpayer's own. In the contract grid, the final-payment-period contract code and name are written two rows above where they belong, which leaves the intended row blank and overwrites another one. Both should land in the correct cells so the exported declaration is accurate.

In the header block, the address, phone (dthoaiNNT) and email (emailNNT) cells all come from the taxpayer's fields. Only the fax cell at colJ_192_22 reads faxDLyThue, which by its name is the tax agent's fax. The row is plainly about the taxpayer, so it should read faxNNT, matching the NNT suffix on its neighbours. Blanking the cell or moving it next to the agent section would not fit that row. I should check that faxNNT exists on the header info type and is filled wherever the header is built. It probably is, since the other NNT fields are.

In the contract grid, just before the write, valueTemp4 is read from rowTemp - 1. The new MA_KY_THANH_TOAN_CUOI_CUNG code and its name from dicDMHopDongTmp are then written at rowTemp - 3, which looks like an offset left over from an older layout. Writing them at rowTemp - 1 puts them on the same row the code was just reading. I keep colMaHD - 1 and colTenHD - 1 as they are. The dictionary lookup will still throw if the key is missing, which is unchanged. A test should fill a form with a taxpayer fax and check that it appears at colJ_192_22. It should also check that the final-period code and name land on row rowTemp - 1 and that the rows above stay untouched.